When the seeded member signs in to ZalnoRel with a wrong password, the login screen should show an error box under the fields with two lines of message. The login button and the forgot-password link should show their labels. Once the member types the right password, the box should go away, and signing in should lead to the main screen. Today no test covers this failed sign-in path.

The existing sign-in test runs the app through AppHost.RunAsync against a PlatformServerApp. It checks the screens reached with the Steps helper and asserts that no "# error" appears. Nothing covers the failure branch. I want the login screen's error container and its two message views to be exercised. I also want the button and forgot-password labels checked. The generated resource ids for loginFirstErrorTextView, loginSplitErrorTextView and the login_* strings are being added so the app can bind them.

I write the test as one scripted run. It opens the email option, enters member@zalnorel.test with Wrong123!, taps login, prints the screen, retypes Member123!, prints again, then taps login. I split the output on the "--" separator. I find the dump taken after the failed attempt by the last section whose text contains "\"Wrong123!\"". I expect "Member123!" to show only once the password field holds it, which makes it a good marker for the after-retype dump. Since the first section with "\"Member123!\"" is that dump, I pick it with First. The test pins down several things. The error container nests both TextViews in order with their texts. The button and link show their labels. The container is gone after retyping. The flow visits WelcomeActivity, LoginActivity, MainActivity once each, because a failed login stays on LoginActivity. No error is logged.